The scripts around the dynamic-object reset, text projector, sound players, death zone and camera follow are full of casts that do nothing. There are double casts through object on Instantiate results, arrays cast to System.Array just to read their length, explicit this-casts, and `as GameObject` wrapped around GameObject.Find. This noise makes simple logic hard to read and review. The wanted outcome is the same behaviour with these casts gone, so the code reads as ordinary C#.

In DynamicObjectReturner, Start finds "Dynamic Objects", clones it as a backup, and walks its MeshRenderers. Later the live set is swapped for the backup and a fresh backup is cloned, deactivated, and walked again. Every clone goes through `(GameObject)(object)Instantiate(...)`, and every loop reads its bound through `((System.Array)array).Length`. The cast through object adds nothing. Instantiate returns a UnityEngine.Object, and one cast to GameObject does the same downcast. The arrays are already Component[], so Length is available without casting to System.Array. Neither cast changes the values, so the loops keep the same bounds and the same do/while shape.

I only remove casts. I am not rewriting the loops as foreach or otherwise restructuring them. The index-based do/while with its `index < length` guard stays, which keeps the change easy to verify against the current behaviour. The same reasoning applies in the other scripts. `GameObject.Find` already returns GameObject, so `as GameObject` changes nothing about where a missing object would fail. Removing it does not change that failure, because a null result still throws on the member access that follows. The `(Light)` cast on `.light`, the `(Component)this` and `(TextProjector)this` casts, and the `checked(...)`/`(System.Array)` around `get_length` can all go the same way. That still depends on get_length accepting the typed arrays and returning an int, which I should confirm.

There is little behaviour to test. The project should compile. A level reset should still restore the dynamic objects, with the backup inactive and its renderers handled as before. Random clip and prefab selection should still reach every index.